In free-text search parsing, when a phrase could match several free-searchable properties, every property after the first starts parsing where the previous one stopped instead of at the phrase's start. Later properties therefore see the wrong words or none at all. Each candidate property should get the same input, and parsing should then continue after the furthest match.

Right now `RootScope.GetPossibleTypes` can move `pos`, and then the loop hands that same `pos` by ref to `ParseByState` for each matching property in turn. A successful parse moves `pos` forward. That shifted `pos` is what the next property gets, so the candidates are not judged on the same words. A failed parse may move `pos` too. I can't tell that from these lines, but it is possible, since `pos` is passed by ref. The OR expression ends up depending on property order, and the final `pos` is whatever the last parse left.

I will save `startPos` after `GetPossibleTypes` and put `pos` back to it before each `ParseByState`. For the outcome, I will keep `endPos` as the furthest `pos` reached by any successful parse and set `pos` to it after the loop. I pick the maximum and not the last success because candidates can consume different numbers of words. If nothing matches, `pos` stays just past the type words, as it does today. A test should use two properties that both accept the same text and check that both appear in the OR. It should also check the final position when the two parses consume different lengths.